The prop detail popup picks what to show (an item, a currency amount, or a partner) by comparing the controller's type against bare numbers 1 to 4. Nobody can tell from reading it what each number means, and a caller passing a different value would silently show nothing useful. The type checks should use named, shared values for each prop kind, with no visible change to the popup.

Right now UIPropDetail reads an int from PropDetailController.GetType() and branches on 1, 2, 3 and 4. Branch 1 looks up ItemsData and uses its quality for the name colour. Branches 2 and 3 format a number into currency text and use qualities 5 and 6. Branch 4 looks up OccData for a partner. The only clue to what each number means is a comment on two of the branches. The same habit of magic ids is being cleaned up in the sign-in item code, so this screen should follow suit. I'll compare against EnumPropState.NORESOURCE, GOLD, COIN and RES instead.

Because type is a plain int and I keep using ==, those members have to be int constants, not a real C# enum, or the comparisons won't compile without casts. More importantly, their values must be exactly 1, 2, 3 and 4 in that order. The callers that set the type on the controller still pass numbers, probably, and a shifted value would send a prop down the wrong branch. The naming of branches 2 and 3 against the coin and gold text keys is confusing, and I'd rather check that mapping carefully than reorder anything. I'm leaving text keys, qualities and lookups alone, so this is purely a readability change. A test should open the popup for each of the four types and check that the name, colour and description match what they are today.